Assigning a parameter declaration's DefaultAssignment to the same object it already holds silently stops property-change forwarding. After that, editing the assignment, such as its Channel, no longer raises DefaultAssignment on the declaration. A no-op re-assignment should leave notifications working.

The DefaultAssignment setter first rejects null. Then it always unsubscribes PropertyChangedForwardingDefaultAssignment from the current object, and only after that checks whether the value differs. When the same instance is assigned again, the handler is removed but never re-added, because the inequality check fails. From then on, changes to that assignment no longer bubble up. The comment there admits this. The fix is to move the unsubscribe inside the defaultAssignment != value branch, so a same-instance assignment does nothing at all. I prefer this to unconditionally re-subscribing, because that would also raise a spurious DefaultAssignment change for a no-op. The null guard on the old value stays, since the field may be unset.

A test should build a ParameterDeclaration and assign its DefaultAssignment to itself. It should then subscribe to PropertyChanged, change the assignment's Channel, and assert that exactly one "DefaultAssignment" notification arrives.